The Infocrypt service has two rough edges. Disposing a service that was constructed disabled, with no device or SSL gate folder, throws a NullReferenceException. An empty certificate list from the device comes back as one empty id instead of no ids. Both should behave cleanly.

Right now `Dispose` calls `_httpClient.Dispose()` unconditionally. When construction leaves the service disabled, no client is created, so disposal throws NullReferenceException. The doc comment even says so. Callers and test fixtures that wrap the service in using or IDisposable cleanup will blow up on a machine without the device. A null-conditional dispose is the smallest fix and keeps the disabled state intact. Calls after that should still report "Infocrypt client is disabled" rather than some other failure.

Separately, `GetCertIdsAsync` splits `certIdsResult.Ids` on ';'. An empty string therefore yields one empty id, which downstream code would probably try to fetch as a certificate. Splitting with RemoveEmptyEntries gives an empty array, and it also drops stray empty segments such as a trailing separator. I'll update both doc comments to match. A test should construct the service with the SSL gate folder variable cleared, dispose it without an exception, and confirm that listing certificates still throws the disabled message.